Choosing bilinear interpolation fails every time with an Interpol_Err exception. This happens even though bilinear is the starting method. Users who keep the default method, or who select bilinear on purpose, cannot run an interpolation at all. Bilinear should create and configure an interpolator the same way the other methods do.

The switch on m_InterpolationMethod has cases for kriging, natural neighbor and the other methods. Each case calls interpolator.CreateInterpolator with a TCIntType and TC_SET_BLOCK, then runs a Configure helper. Bilinear has no case. The comment above the switch even says it ends in Interpol_Err, so it falls to the default and throws. The engine exposes TC_BILINEAR, so nothing stops us from handling it. The case was just never written.

I'll add a bilinear case that follows the same pattern. It creates the interpolator with TC_BILINEAR and TC_SET_BLOCK, then calls a ConfigureBilinear method with a BilinearInterpolatorConfigurer. I still need to check whether those two exist elsewhere in the project; if not, they must be written to match the natural-neighbor pair. The default throw stays in place for values that really are unknown. I'll update the stale comment too. A test should select bilinear and confirm that no Interpol_Err is raised and that TC_BILINEAR is requested. It should also check that an unknown method still throws.